In the decrypt job executor, the result of checking the header's KeyId against the key file sits in a variable named just `validator`. That reads like a validator object, not a check outcome. It should get a name that says what it holds, so the key-file branch is easier to read and review. Behaviour must not change.

In key-file mode, DecryptJobExecutor reads the KeyId from the variable header and throws InvalidDataException if it is missing. It then calls EncKeyFormatValidator.ValidateKeyIdMatch with that KeyId and the key file and stores the outcome in `validator`. If IsValid is false, it returns a Failed JobItemResult with IntegrityVerificationFailed and "KeyId mismatch." The value is a result, not the static validator class, so the name misleads anyone reading the branch. I'll rename it to `keyIdMatch`, which also reads naturally in the `!keyIdMatch.IsValid` condition.

This is a local rename in one method, so nothing else needs to change. The missing-KeyId throw, the error code and the message all stay exactly as they are. This fits with the other naming cleanups going in alongside it: ResolveFullPaths, noneChecked, and the descriptive out-variable names in CliArgumentMapper. The existing tests for a matching KeyId, a mismatched KeyId and a missing KeyId should pass unchanged. No new test is needed beyond confirming that the mismatch still returns Failed with IntegrityVerificationFailed.